The PvP tests do not cover the abattoir's 1v1 match from start to finish. Nothing checks that the room answer keeps the room id and loads the fight as a real PvP fight, or that a winning result opens the win window, counts the day's abattoir fight and ends PvP mode. Nothing checks that the player can then get back to the home city. A test should pin down this whole flow so that regressions show up.

The test class already drives scenes through m_Scene and feeds canned server answers through Reply and GrowthTests.ReplyOf, and other tests in it reset the UI to eUI_Home at the end. The 1v1 path has no end-to-end check. After MSG_CBM_REQ_BATTLE_1V1 arrives, GameGlobal.BattleRoomID should be 7 (probably the value in that canned reply, which I still need to confirm). CSceneManager.IsPvP() should be true and GameGlobal.IsRealFighter set. After MSG_GBC_ACK_BATTLE_SKILL_1V1, which is a win in the canned data, the UI should switch to eUI_AthleticsWin, m_EctypeCountMap[15900] should go from 0 to 1, and IsRealFighter should be cleared.

I write this as a test only and change no production code. I start from Home and set the count for ectype 15900 to 0 so the increment assertion holds no matter what earlier tests left behind. The waits of 3 seconds, 0.5 seconds, then 2 and 1 second give the scene load and window transitions time to finish. To close the loop, I click UI_WinWindow/ButtonNextObj, reply with MSG_GT2M_ENTER_CITY, and assert HomeWindow.Instance exists. If that fails, the message shows the player's screen, which makes the failure easier to diagnose.